Two relying-party configurations that Equals considers the same can still hash differently. This happens when they differ only in letter case, or when one leaves a field null and the other sets it to blank. As a result, a HashSet or Dictionary can hold both as separate entries, or fail to find one by the other. Equal configurations need to produce the same hash code so that hashed collections dedupe and look them up correctly.

Right now GetHashCode on RelyingPartyConfiguration combines the raw string hashes of Uri, IssuerUri, ClientCertificateName and IssuerCertificateName. It does this with the usual times-397 XOR inside unchecked, and a null field counts as 0. The existing doc comment already admits that null and "" hash differently even though Equals treats them as equal. Going by the wanted behaviour, Equals probably also ignores case and treats whitespace-only strings as missing. The raw string.GetHashCode respects neither rule, so equal objects can land in different buckets, which breaks the hash contract.

I'll keep the 397 combining scheme and change only how each field is hashed, so that it follows the rules Equals uses. A blank field, whether null, empty or whitespace, hashes to 0, like null does today. Any other value hashes through StringComparer.OrdinalIgnoreCase. Lower-casing each string first would also work, but it allocates and could disagree with ordinal case folding. I still need to check that Equals really uses ordinal ignore-case and not a culture-aware comparison, because the two must match. The doc comment should be rewritten to state the contract instead of the bug. The test should build one instance with Uri "HTTP://A" and IssuerUri " ", and another with Uri "http://a". It should assert that the two are Equal and that a HashSet containing both holds a single element.